In CheckIfHeaderBelongsToSelectedQuality, the message box variable is named replacecategoryOKCancelConfirmation. It is really a plain information notice that the selected header category is not part of the chosen Chart Note Quality. The name misleads readers, so it should describe what the dialog actually does.

CheckIfHeaderBelongsToSelectedQuality checks whether any entry in selectedHeaders has a CategoryName that matches none of the displayed vm.Categories. If so, it builds a CustomMessageBox titled "Information" with an OK-only button set and the Default screen, then shows it. The local holding that box is called replacecategoryOKCancelConfirmation. That name reads like it belongs to a replace-category confirmation with OK and Cancel. It probably came over by copy-paste from another dialog, and it suggests the result is checked when nothing here reads it.

I'm only renaming the local to headerNotInQualityMessage and updating its single use in the ShowDialog call. The name matches the message text. The condition, message string, buttons and screen enum stay exactly the same, so behaviour does not change. The variable is local, so nothing outside this method is affected and no new test is needed beyond the project still building.